The activity update model no longer builds against the current assignee API, which now expects a collection of assignees rather than a single user. The model should keep its behaviour: a new activity is assigned to the current user, and an edited one to its existing assignee.

The model calls SetAssignees with a single user in two places. For a new activity it passes currentUser. For an existing one it passes activity.Assignee. SetAssignees probably now takes a collection, so both calls should pass a one-element collection. That keeps the single-assignee meaning without changing how labor is attached: SetBillableLaborForUser still keys billable labor to activity.Assignee. I keep the wrapping at the call sites rather than adding a single-user overload. An overload would hide the move to a collection. If activity.Assignee can be null, the collection would hold a null entry. I need to check how SetAssignees handles that.

In ValidateModelAsync, currentUser is declared with var, and its own initializer throws with nameof(currentUser). That kind of self-reference in an implicitly typed initializer can upset the compiler. A string literal gives the same message, "currentUser", with no self-reference. The same pattern appears in the case and work ticket validators, so I fix them together. Tests should check that a new activity gets only the current user as assignee, that an edited activity gets its stored assignee, and that a missing session user still throws InvalidOperationException with the message "currentUser".